When AutoPoll is switched on from the explorer window, the AutoPoll manager starts, but closing Seldatix gives no warning that AutoPoll is still running. Exiting should ask for confirmation, just as it does when the manager was opened in other ways, so users don't stop polling unknowingly.

In componentSetupForm_AutoPollChanged, the explorer form takes Manager.Instance and calls AutoPollUpdated and ExecuteAutoPollSchedules. So the manager is started, but it never learns which window hosts it. The warning on exit probably depends on the manager knowing its parent form. The same link is probably what lets the manager's own close and "Open Seldatix" actions reach the main window. A manager started this way is orphaned from the explorer. The simplest fix is to call manager.SetParentForm(this) before starting it, in the same handler. I prefer that to making the close path query the manager singleton by some other route, because other entry points likely already use SetParentForm, and this keeps every start path consistent.

The test should build a SeldatixForm and invoke the handler. It should then check that Manager.Instance.IsStarted is true. Next it answers No to the yes/no prompt and closes the form. It should assert that exactly one message box appears and that its text starts with "Closing Seldatix Confirmation". Answering No probably keeps the form open, so the test disposes the form itself at the end.